The INI helper methods in the Updater namespace are misleading to read and to call. Each WriteIni overload names its payload parameter "defaultvalue", and its XML doc says it is a "default value if section or key are not presnet". Neither is true: that argument is the value being written. Anyone reading IntelliSense or the docs is likely to misunderstand what the method does. The ReadIni overloads also carry needless temporary variables. I want the write helpers to describe and name their argument as the value to write, and the read helpers tidied, with no change in behaviour.

Today each WriteIni overload (string, int, bool and double) takes Section, key and a third argument called defaultvalue. It passes that argument to IniSettingsFile.SetValue, then tries IniSettingsFile.Flush and returns true on success or false on failure. The XML comment on that third parameter was copied from the ReadIni overloads, where "default value if section or key are not presnet" is accurate. In WriteIni it is wrong, because nothing falls back to it. It is simply what gets stored. The four ReadIni overloads each assign the result of IniSettingsFile.GetValue to a local named result and then return it on the next line.

The cause is copy-and-paste between the read and write families. The fix is to rename the WriteIni parameter to value and change its param doc to "value to write". Renaming only the doc and leaving the identifier would keep the mismatch in the signature, and the signature is what callers see first. I'm keeping Section and key exactly as they are, including the odd capitalisation of Section. Changing that would touch every overload and every doc comment for no gain here. For ReadIni, I'll return the GetValue call directly and drop the temporary. The name result added nothing, and the shorter form makes it plainer that these methods are thin pass-throughs.

Edge cases are mostly about callers. Positional calls are unaffected by a parameter rename. Any caller using a named argument such as defaultvalue: for WriteIni would stop compiling, so I'll probably search the solution for that pattern before finishing. Overload resolution does not change, since the types stay the same. The try/Flush/catch logic and its return values stay the same, as does the "true on succces false on failure" returns text, which I'm not touching in this pass. Returning GetValue directly keeps the same return type, because each overload already stored the result in a local of its declared return type.

The same pair of helper families exists in another file in the Updater namespace. There the ReadIni overloads use a local named valueFromIni, and the WriteIni overloads use the same defaultvalue name without doc comments. I'll apply the identical rename and simplification there so the two copies don't drift apart. Merging them into one shared helper would be a bigger refactor and is out of scope here.

Since behaviour should not change, a test mainly needs to confirm that round-trip still works. Writing a string, int, bool and double through WriteIni should return true, and reading them back through ReadIni should give the same values. Reading a missing key should still give the supplied default. A case where Flush fails should still make WriteIni return false. If such tests already exist, they should pass unchanged, and a clean build confirms no caller relied on the old parameter name.